The NTP time-sync diagnostic reports its outcomes with state names (Pass, Fail, Ready) that do not match the state values the diagnostics display works with (Success, Warning, Failed). The case where another time server is in use but the clocks agree is labelled "Ready", which does not clearly tell the operator anything. Every outcome of this check should be reported with the shared diagnostic states. A clean sync should read as success, a disagreement or an incomplete check as failed, and the acceptable-mismatch case as a warning. That way the diagnostics screen shows this test the same way it shows the others.

The NTP check walks several branches and ends each one with monitor.Finish, passing a condition code, a DiagnosticsTestStateValues member and monitor.DetailInfo. When this device is itself the NTP server and the times agree, it finishes with ConditionCodes.ResultOKContinue and Pass. When it syncs to some other server and the clocks agree, it uses ConfigMismatchAcceptable with Ready. Disagreeing times finish with Fail, under either ConfigStateInconsistent or ConfigMismatchAcceptable depending on the branch. In the non-reconfirming path, the "I'm the NTP server" case finishes with FeatureCheckIncomplete and Fail.

The enum that carries Idle, Success, Warning, Failed, Running and InfoOnly is being taken out of the abstract diagnostic test file. It is probably moving to a shared place where the service side can reach it. Each of its members maps to a StatusNames display entry, so it is the enum that actually drives what the operator sees. This code still uses Pass, Fail and Ready, which that enum does not have, so the names have to change. The mapping is direct: Pass becomes Success and Fail becomes Failed. Ready becomes Warning, because the agreeing-but-different-server case is acceptable but worth flagging, and Warning says exactly that. I'll update the comment above that branch to match.

I could add Pass, Fail and Ready to the shared enum as aliases, but that would give one display state two names and leave "Ready" meaning nothing on screen. Renaming the call sites is cleaner. The condition codes stay exactly as they are. Only the reported state changes, so anything keyed on the condition codes behaves the same. The final branch, "synchronized with someone unconfirmed", still needs a look to make sure it uses no old names. So does any other caller of the old state names, and each file now needs the right using directive for wherever the enum lands.

A test should drive each branch and pin the state it produces. When this device is the server and times are OK, the result must be Success with ResultOKContinue. When another server is in use and times are OK, it must be Warning with ConfigMismatchAcceptable. Every times-disagree path must give Failed with its existing condition code. The non-reconfirming server case must give Failed with FeatureCheckIncomplete.